The nullable date/time property editor in the designer drops down a bare calendar control. That control is not tailored to editing nullable values. The drop-down should use a dedicated editor control that binds the current value and hands back the edited result, so designer editing of nullable dates behaves properly.

Right now NullableDateTimeEditor creates one CalendarUI per editor instance and reuses it for every edit. Before showing the drop-down it calls Initialize(this, value, DateOnly) on it. After DropDownControl returns, and only if _cancel was not set, it reads the result from _ui.Value. I want the drop-down to be a control built for nullable date editing. That means switching the field type and the constructor to the new control, and moving to its API: BindValue to push the value in, GetValue to pull it out.

The rest of the flow stays the same. It still reuses a single instance, resets _cancel before each edit, relies on DropDownControl blocking until the drop-down closes, and nulls _edSvc afterward. The new control still has to be written with those members, and it probably needs to call back into the editor to cancel or close. That callback path still needs checking, since it is why `this` is passed to BindValue. Tests should pin down three cases: a null value round-trips, cancelling keeps the original value, and DateOnly strips the time.